In the missile-firing script, the variable that holds where missiles are aimed is named `goal_dist`. It actually stores a normalized direction, not a distance. That misleads anyone reading the aiming and multishoot spread code. Rename it so it says what it holds. Firing, aiming and spread must behave exactly as they do today. This is a readability cleanup only.

Today `goal_dist` starts as `ray.direction` from `Camera.main.ScreenPointToRay`. If a hit has a collider and is opaque (no renderer, or a material alpha other than 0.2f), it is replaced by `(h.point - transform.position).normalized`. Either way it is a unit direction. It feeds `Quaternion.LookRotation` for the first missile and again for every extra missile in the `multishoot` loop. Nothing in the file uses it as a length. The name "dist" suggests a magnitude, so a reader could wrongly think the spread or homing depends on range. I'm renaming it to `goal_direction`.

I'm not wrapping the aiming in a helper or changing its type. A pure rename keeps the change small and leaves behavior untouched. That includes the loop's start at `i = 1` and the quaternion-component noise the comments describe. The variable is local to this method, so no other file refers to it. The LockOn script gets matching renames: `idx` becomes `fewest` and `pos` becomes `root` where those names misdescribe their values. No test should change. An existing check that fired missiles point along the camera ray, or toward the first opaque hit, should still pass as before.